Three faults in the receipt template printer need fixing. The discounted unit price in the main currency is wrong on multi-unit and foreign-currency lines: it takes off the whole line discount and ignores the exchange rate. It should agree with the discounted unit price, converted to the main currency. A product line whose value is empty should be left out of the print even when a document tag such as the slip number sits on the same line. Today such a line stays. Payment lines in the payment block also run together on one line instead of printing one per line.

The first fault is in the formula for "[Urun:Ana Fiyat Indirimli]". It subtracts UrunIskontoTutarVergilerHaric from UrunFiyatAnaParaBirimi as it is. Its neighbour "[Urun:Fiyat Indirimli]" first divides the line discount by UrunMiktar, so it takes off a per-unit amount. The main-currency version skips that division, so three units with a discount of 6 lose 6 per unit instead of 2. It also subtracts a discount in the document currency from a price in the main currency. "[Urun:Vergili Ana Fiyat]" converts with UrunKur, so I'll do the same: divide the discount by quantity, multiply by UrunKur, then subtract. I am not adding a guard for zero quantity. The other per-unit formula doesn't have one, so I'm keeping the two consistent.

The second fault is in the tag loop. When a tag takes the else branch, it is replaced by "[!" + item.Tag + "!]". item.Tag already carries its brackets, so the marker comes out nested, like "[![Urun:Barkod]!]". The inner "[Urun:Barkod]" is still a valid tag pattern, and I expect that is why the line-cleanup step fails to treat such a line as one with an empty value. I still need to check that step against the marker form. Trimming the brackets from the tag gives the flat "[!Urun:Barkod!]". I'm trimming at the point where the marker is built, not teaching the cleanup about nested forms. That keeps a single marker format everywhere.

The third fault is in the payment block expansion. strLowLines is split on Environment.NewLine and then rejoined with no separator. The comment says the filled lines already end in line breaks, but splitting on the newline strips those breaks, so every line runs into the next. I'll append Environment.NewLine to each piece when rejoining. That also adds a break after an empty piece, such as the trailing one the split leaves. The comment says blank lines are removed at the end, but I should confirm that the final cleanup really drops them, or the payment block will pick up stray empty lines.

For tests, the printer test should print a line design of "[Urun:Adi]" followed by "[Urun:Barkod] [Evrak:Fis No]", with an empty barcode and slip number 7. The output should list only the product names between the header and "SON". Only the barcode line should disappear. A case with several payments should check that each payment prints on its own line. A product with quantity above one and a rate other than one should check the discounted main-currency price.